In the token hat shop adapter, CreateNewModel uses local names that mislead: a variable called `hat` actually holds a price, and the model is just `m`. The sibling shop adapters are being given consistent, descriptive names, and this one should match so readers don't misread it.

Right now CreateNewModel takes `tokenHat[index].virtualPrice[1]` into a local named `hat`. That reads as if it were the hat item, but it is an IAPCurrency price. The HatSlot it builds is called `m`. Both the video and the coin shop adapters are getting the same cleanup. They rename the price local to `price` and call the model `hatModel`. So I use exactly those names here, because the point of the change is that the four shop adapters read the same way. The hatIndex local already has a clear name and stays as it is.

This is a rename of locals only. The virtualPrice index 1, the hatIndex lookup through hatGroup.items.IndexOf, and every HatSlot field assignment stay the same, and nothing outside the method refers to these locals. There is no behaviour to test. It is enough that the file compiles and that the token shop grid shows the same prices and icons as before.